The print types that the print helper class relies on (eDruckAttribute, eWSDruckKonstantenVB6, eDruckKonstanten) now live in Workshop.WSRtmNet.Druck rather than Workshop.Druck. The helper still imports the old namespace, so it no longer compiles. Once it points at the new namespace, the short names Duplex and FontStyle probably become ambiguous as well. The helper should build again against the new location and keep working exactly as before. Existing callers depend on its duplex conversion and font-style extraction, and those results must not change.

Today the class imports System.Drawing, System.Drawing.Printing and Workshop.Druck. It uses the bare names Duplex and FontStyle. ConvertToDuplex throws ArgumentNullException for Nothing. It maps eDruckAttribute.Duplex and eWSDruckKonstantenVB6.wsDuplex to Vertical, and the DuplexHorizontal and wsDuplexHorizontal values to Horizontal. Every other value, and every other type, gives Default. ExtractFontStyle starts from Nothing, which is Regular. It then ORs in Bold, Underline, Italic and Strikeout for each eDruckKonstanten flag that IsDruckkonstanteSet reports.

The direct cause is the namespace move. The Druck enums are now reached through Workshop.WSRtmNet.Druck, so the import has to follow them. With that import in place, the unqualified Duplex and FontStyle probably no longer resolve only to the System.Drawing types. Something named Duplex or FontStyle is likely visible through the new namespace or the project's own namespaces. I still need to look at what exactly clashes. Either way, the fix is to stop relying on the bare names.

I will qualify each use in place. Duplex becomes Printing.Duplex, which resolves through the System.Drawing import to System.Drawing.Printing.Duplex. FontStyle becomes System.Drawing.FontStyle. An import alias would also work, but qualifying at the point of use keeps the intent obvious in a file this small and adds no project-wide name. There is one risk with the short Printing prefix. If something called Printing is reachable under Workshop or WSRtmNet, that prefix could become ambiguous too, so I should confirm that before I settle on it. Writing System.Drawing.Printing.Duplex in full would avoid the question. The eDruckAttribute.Duplex member is an enum member reached through its type, so it is not affected.

The public signatures keep the same underlying types. ConvertToDuplex still returns System.Drawing.Printing.Duplex and ExtractFontStyle still returns System.Drawing.FontStyle, so callers should not notice. Other files that still import Workshop.Druck will need the same import update, and they may hit the same Duplex or FontStyle clash. I will search the project for the old namespace. I should also check that the new namespace still has IsDruckkonstanteSet and the other members this class uses, under the same names.

Tests should pin down that behaviour is unchanged. For ConvertToDuplex they should cover both enum families for Vertical, Horizontal and the Default fallback. They should also check that a value of an unrelated type such as an Integer gives Default, and that Nothing throws ArgumentNullException. For ExtractFontStyle they should check that no flags gives Regular, that each single flag maps to its style, and that Fett plus Kursiv yields Bold Or Italic rather than just one of the two.